Several test classes each keep their own private fake notification service, and they have already drifted apart: the templates tests record plain tuples, while the designer and projects tests record `Notification` objects. I want one shared fake that every test uses, so checks on notifications look the same everywhere.

Right now `TemplatesTests` has its own private `RecordedNotifications`. It stores each `Show` call as a `(Title, Message, Kind)` tuple, and it is the only reason that file imports `System.Collections.ObjectModel`. `DesignerTests` and `ProjectsTests` each have another copy that stores `Notification` instances. `ProjectsTests` also has a private `ScriptedFiles` picker.

My plan is to move `RecordedNotifications` and `ScriptedFiles` into one internal file in `GarnoTra.Tests.App`, then delete the private copies and the unused import. I choose `Notification` as the type to record, not tuples. It is the type the real service deals in, and two of the three copies already use it.

The risk is in `TemplatesTests`. Its assertions that read `Shown` were written against tuple element names. They now have to read `Notification`'s members, which are probably also named `Title`, `Message` and `Kind`, but I need to confirm that. I also need to check that `TemplatesTests` can see the internal type, either through its namespace or a using directive.

This refactor changes no behaviour. The existing tests should pass unchanged. If anything fails to compile, it points to a member-name mismatch that I need to fix.